Nothing in the test suite checks what happens after a first win on level three. The flow should be: the win screen appears, the lucky wheel opens for its one-time first spin, and after that spin the player returns to level select. This sequence needs a test so it cannot silently break.

LevelJobsTests drives the game through a Session with seeded prefs, and it already covers things like the next level starting after a win. No test pins down the first lucky wheel shown after winning level three. I seed levelScore3 at 1, start level 3, play 40 moves and wait. Then I assert the "You win" title and that firstLuckyWheel has become 1. After tapping ButtonHideReward, the only active scene should be SceneLuckyWheel. Spinning through 2.BtnSpin should move the pref to 2, and a touch should land on SceneSelectLevel.

I want to assert each pref step and the active scene at each transition, not just the end state. A skipped wheel and a wheel that never clears its flag would both still finish at level select. The 40 moves and the wait counts are probably just enough for the current level data. If it turns flaky, those numbers still need a look.